Each test class, including the options tests, keeps its own private copy of a helper that taps a UI control by clicking its button, with slightly different signatures. One shared tapping helper should serve every test, whether it names the control by path, GameObject or component.

Right now OptionsTests has a private static Tap(string) that finds the GameObject and calls OnPointerClick(null) on its UnityEngine.UI.Button. Other test classes repeat the same one-liner for a string, a GameObject or a Component. LevelEndTests differs: it uses GetComponentInChildren. This duplication is the reason for the change. I am putting the overloads on GameWorld, which the tests already use for Get, so each class only needs a using static GameWorld.

Every local Tap has to go. A member of the class would shadow the static import, and the shared versions would never be used. I am keeping GetComponent rather than GetComponentInChildren, so the LevelEndTests call that tapped the exit panel now has to name its OKButton path directly. OptionsTests' calls with a path should bind to Tap(string) with no other edit. A missing path still fails with a null reference, as it did before. The existing option tests still passing is the check.